The MVC installer test builds its own fake ASP.NET MVC 2 install: it points a Program Files variable at a temp folder and writes the marker assembly by hand. The new preview tests need the same setup for MVC 2 and 3. This setup should live once in the shared test host, so every test fakes an installed MVC the same way.

Right now RunLogsMissingInstallersAndGoesOnAndSkipsAnInstalledMvc takes the root returned by TestHost.ResetWindows. It picks "ProgramFiles(x86)" or "ProgramFiles" depending on GlobalVariables.Is64BitMachine, sets only that variable to root\Program Files, and then creates the Assemblies folder holding an empty System.Web.Mvc.dll. The wizard preview test needs MVC 2 and MVC 3 marked as installed, and copying this block into it would spread the variable choice and the folder layout across tests. So I'm having ResetWindows set both ProgramFiles and ProgramFiles(x86) under the fresh root. A test can then never pick up the real Program Files left in the process environment.

I'm also adding TestHost.InstallMvc(version). It reads whichever variable the machine bitness selects and lays the marker under "ASP.NET MVC " + version. With that in place this test only needs ResetWindows followed by InstallMvc(2), so it no longer uses the root value or needs the System and System.IO usings. The assertions stay as they are: the controller should still skip MVC 2 as already installed and log the installers it can't find.